The test project repeats small helpers across test classes. BrowseTests has its own private polling loop that waits for a condition and fails with "timed out". StartTests borrows a PNG byte array from ReaderTests, which ties one test class to another. SettingsTests' duplicate-cleanup test can trip over duplicates that other tests leave in the shared data folder. I want these helpers held in one shared place that every test class can use. I also want the cleanup test to hold up no matter which tests ran before it.

BrowseTests defines a private static Until(Func<bool>, int seconds = 60). It loops until the predicate is true, waiting 100 ms between checks, and asserts that the deadline has not passed. The test uses it to wait for a cover to show up in CoverCache and for chapter rows to be marked downloaded. It also waits for the queue's active job to clear, and then for all rows to finish, with a 180-second limit. Other test classes probably need the same wait. A copy in each class would drift, so I am moving it onto the shared TestSetup class, which already exposes DataDir, and calling TestSetup.Until everywhere. The custom timeouts (10 and 180) stay as they are. The default of 60 seconds and the "timed out" message should carry over unchanged so the behaviour stays the same.

The same reasoning covers the PNG bytes. StartTests reads ReaderTests.Png only because ReaderTests happened to define it. TestSetup.Png is a more neutral home. ReaderTests will still need a look so it uses the moved field rather than keeping its own copy.

The data folder is shared, so the cleanup test in SettingsTests may find duplicates created by earlier tests and count the wrong number. Running CleanupDuplicateChaptersAsync once before it creates its own duplicate clears out that leftover state. The test should still show that exactly its own duplicate is removed whatever order the tests run in. The Browse waits should behave exactly as they do now.